The converter's issue categories, such as include file not found or no equivalent to volatile variables, are referenced under the opaque name `_g447`. That makes call sites hard to read and search. The issue kinds should carry a descriptive, self-explanatory name everywhere they are used, with no change in behaviour.

The preprocessor pass reports problems through `ConversionProgress.RecordFailedLine` and `ConversionProgress.AddConverterComment`, passing a member of `_g447`. Examples are `None` when a non-Dorbevo line fails and `IncludeFileNotFound` when a header is skipped or cannot be located. The member names are already meaningful, but the container name tells a reader nothing. I'm renaming the type itself to `ConversionIssueKind` and keeping every member name as it is. The alternatives, aliasing or wrapping the old type, would leave two names for one concept.

Because this is a pure rename, every reference has to move together. That covers the preprocessor, the include handling in the other pass, `DefineConstantManager`, the declaration and macro handling, `StaticLocalVariableMover`, and the `ConverterCommentTests` inline data. Any leftover use of `_g447` would fail to compile, so the build itself catches misses. The existing theory still pins down the catalogued text. For example, `IncludeFileNotFound` should still map to "// C++ TO PYTHON CONVERTER TASK: Include file not found:". That checks that the comments users see for the kinds it covers are unchanged.